The customer-service roster account id 300001053 is hard-coded as a literal in several places. It appears in the branding disambiguation check, in the profile-sync logic, in the branding handler, in the profile update handler and in the connected-switch flag. If that id ever changes, or a reader needs to know what the number means, every copy has to be found by hand. The aim is a single named source for this id, with behaviour left unchanged.

Right now the controller compares against 300001053 in two places. One is IsDisambiguation, which is false when BrandingAccount.Id equals that id. The other is the sync path, where a profile with no RosterAccountId, or with that id, takes over LocalBranding and writes it back through UpdateBrandingAccount. The same literal also appears in the handler that resets Profile.RosterAccountId on a null account, in BrandingHandler's GetAccount call and in its two local-account setters, and in ShowConnectedSwitch. Nothing ties these copies together, so they can drift apart. I want one constant in the shared Resources Globals class, named DefaultId, and every file that uses the value needs the Resources using directive.

I'm keeping the comparisons exactly as they are. The check in the sync path is a nullable comparison, profile.RosterAccountId == Globals.DefaultId. It only keeps working if DefaultId has a type that compares with the nullable id, and that needs a look. It would also be better as const, so nothing can reassign it. I considered reading the id from configuration, but that adds loading-order and failure cases the current code doesn't have. A test should pin down that IsDisambiguation stays false when BrandingAccount has the default id. It should also check that a profile holding the default id adopts the local branding, while a profile holding any other id does not.